Several boolean assignments in MainControl wrap an expression that is already a bool in a redundant "? true : false" ternary. This adds noise and makes reviewers wonder whether something subtle is going on. They should read as plain boolean expressions with identical behaviour.

In the rainbow exchange path, isPop is set from a chain of eleType comparisons against "popping", "h" and "v", then passed through "? true : false". The ternary does nothing, because the || chain already yields a bool. The boss targeting code has the same pattern in both places where ifUse is computed from Random.Range(1, 101) <= p_desSpec. I'm dropping the ternary and assigning the expression directly. I'm not rewriting the condition itself, for example into a set lookup or a switch, because the goal is only to remove noise, and changing the condition's form would widen the review surface.

Nothing about evaluation changes. Short-circuiting of the || chain is preserved, and Random.Range is still called exactly once per evaluation, so the random sequence and the -1 "mixed pool" behaviour of p_desSpec stay intact. There is no new logic for a test to cover. Any existing coverage of boss targeting and rainbow exchange should pass unchanged, so this probably needs only a compile check and a quick play-through of those paths.